Printing the trainer timetable report from this form sometimes goes wrong. It can pick up a report type or day filter left over from an earlier print. If the background work fails, the progress dialog just closes with no explanation. Editing the Days column in the trainer availability grid also sets off the availability-change logic. Fix all three.

In the constructor path that builds the report, I create a new BackgroundWorker and call getVersionTimeTableDetails(m_TTM_Id, true, 1) on the UI thread. I never reset iReportType or sDayReport first, so whatever an earlier report left in them probably carries into this one. I'll set them to 0 and an empty string before loading. In the completed handler, I close the process dialog and show obj.studReceipt only when bRecords is true. An exception from worker_DoWork_TT ends up in e.Error and is silently dropped. The right place to check is after process.Close(), so the dialog is already gone. There I show e.Error.Message through getSettings.Message_Warning with the "School Magica" caption and return early, rather than catching inside DoWork.

In dgvTrainerAvailability_CellValueChanged, any row index from 0 upward goes into the selection logic, including edits to the "Days" column, which is a label and not an availability flag. I'll skip that column by name, not by index, so reordering columns doesn't break it. Tests should cover three things: a failing DoWork shows the warning and doesn't open the preview, a second report starts with clean filters, and editing Days doesn't toggle any availability state.